When saving a new or edited trait, the save hook cannot change what gets stored: whatever trait and record-type link it returns are ignored. Hook authors need their returned values to be the ones persisted. Separately, saving with no trait template selected should not crash.

Right now the save path builds the trait t and, when it changes, replaces recordTypeTrait with the result of UpdateTrait so later steps use the new link. Then OnSaveAction is invoked, but its returned tuple is thrown away, as the comment says, so only side effects count. A hook that wants to adjust the trait or link before insert has no way to do it. The fix is to call OnSaveAction only when it is set and deconstruct its result back into t and recordTypeTrait. That way the later steps, starting with storage.Insert(t) when newTrait holds, and the caller all see what the hook decided. This is better than asking hooks to mutate shared state.

On the side, the fallback ValueType ?? TraitTemplate.ValueType throws when ValueType and TraitTemplate are both null. A null-conditional lets ValueType just stay null in that case. Tests should check that the hook's returned trait is the one inserted, and that saving with both ValueType and TraitTemplate null does not throw.